The type-ahead display code in the user-role table control calls `StringUtils.GetSubstringWithWholeWords` with direction values the `StringUtils.Direction` enum does not define. Across the generated controls, these direction names are spelled several different ways. As a result, the control will not build against the current utility library, and the autocomplete suggestions cannot be produced.

Every call here should use the one set of direction names the library actually exposes. Trimming should stay as it is: forward from a match, backward to the end, or centred around it. That keeps the project compiling and the autocomplete behaviour unchanged.

The code builds the autocomplete display text in one of three ways, chosen by `AutoTypeAheadDisplayFoundText`:

- **At the beginning of the match:** it takes `columnLength` characters forward from `matchIndex`.
- **In the middle of the match:** it picks a window using `distanceToEndOfString`. It trims backward from the end of `resultItem` when the match sits near the tail. It trims forward from 0 when the match is near the start. Otherwise it centres the window on the match.
- **At the end of the match:** it trims backward to `matchIndex`.

Each trim goes through `GetSubstringWithWholeWords` with a `StringUtils.Direction` value. This file spells those values `Forwards`, `Backwards` and `Middle`.

The problem is that these spellings do not match what the enum now defines. The sibling controls show the same drift in other forms: `ltor`, `rtol`, `center`, `LeftToRight`, `RightToLeft`, `Center`. They are all being settled on `Forward`, `Backward` and `Both`, so the enum probably exposes only those three members. I still want to confirm that in `StringUtils` itself before touching the calls.

I could add aliases to the enum so that every historical spelling keeps working. I'd rather not, for two reasons:
- It cements the inconsistency.
- Aliases probably wouldn't help anyway. VB is case-insensitive, so `center` and `Center` already refer to the same member; the problem is names that don't exist, not casing.

The mapping is direct:
- `Forwards` becomes `Forward`.
- `Backwards` becomes `Backward`.
- `Middle` becomes `Both`, since it is the centred case: the window starts at `matchIndex - distanceToEndOfString` and has to widen to whole words on both sides.

The index arithmetic and the branch conditions stay exactly as they are. Only the enum argument changes.

I should search the rest of the project for remaining old spellings, since other generated controls are being updated the same way. The department record control also switches `ComparisonOperator.EQUALS` to `EqualsTo` and drops `Shadows` from `CreateWhereClause`. That suggests similar library renames elsewhere that need a look.

A test should exercise all three display modes with a `resultItem` longer than `columnLength`, for a match:
- near the start,
- in the middle,
- near the end.

It should assert that the returned text contains the matched prefix and is cut on word boundaries.